Several test classes each build their own one-album gallery: they write albums.xml and an album content file, show the main form, and switch off the save-on-exit prompt before closing. The video import and preview tests do this through a private gallery builder and a private close helper, and other classes repeat the same work under different names and with different album file names. The copies are drifting apart, so every new UI test repeats this setup. Tests that need a shown album should use one shared way to get it, and keep only the parts that are really their own.

Right now this class has its own NewGalleryWithAlbum(items). It makes a gallery with TestUtil.NewGallery, writes xml/albums.xml with one album titled "Album" pointing at album.xml, and wraps the items in an expose 2.1 document. Each test then calls TestUtil.ShowMainForm itself. At the end a local Close(main) sets askToSaveBeforeExit to false and closes the form. ListViewExTests, the recording tests, RegistrationTests and the thumbnail tests each have their own version of the same steps.

I am moving that setup into TestUtil as ShowAlbum(title, items, out gallery). It writes albums.xml and xml/album.xml, shows MainForm with that album selected, and clears the save prompt, so callers can call Close() directly. Both tests here switch to ShowAlbum("Album", ..., out gallery) and plain main.Close(), and the two local helpers go away. I would rather have one helper that shows the form than a shared builder that only writes files, because every one of these tests goes on to show the form and silence the prompt anyway. Where a test needs something else, it writes that part itself with TestUtil.WriteXml or closes with TestUtil.CloseWithoutSaving. One example is the drag test that reads its save back from trip.xml. Another is the registration test that rewrites album.xml with two videos.

Showing the form first changes the order of the test steps. The clip.flv files under gallery + "-src" and img/album are now written after the form is up. The source file only matters once the file dialog opens, so the import test is fine. The preview test's stream file has to exist before the row is selected and btnPreviewVideo is clicked. Those steps come later, but I will check that loading the item list does not probe the flv. The album title stays "Album", and its folder comes from the stream URL album/clip.flv, not from the album title. The other test classes need matching edits. The recording tests still have to create img/trips and img/clips themselves, and the thumbnail tests still save their own images.

The tests themselves should keep asserting what they did before. The import test expects the stream info "320 x 240  @ 400 kbps". The preview test expects the listed streams "400 kbps" and "320 x 240  @ 400 kbps". Both should still close without a save prompt hanging the run. If a prompt appears, ShowAlbum is not clearing askToSaveBeforeExit, and that belongs in the helper, not in each test.